The sorted-insert helper `Insert` in the custom controls utility names its locals `gvalue` and `flag`. These names say nothing about what the values hold, which makes the ordering logic harder to read and review. Give them clear, descriptive names, with behaviour left exactly as it is.

`Insert` walks a `StringCollection` and puts `text` before the first item it sorts below. Equal items end up after the existing ones. In numeric mode it parses `text` once into `gvalue` and compares that against each `Convert.ToInt32(list[i])`. Otherwise it uses `String.Compare`. In both modes the result goes into `flag`, and a negative value triggers the insert. The names are the whole problem: `gvalue` hides that it is the parsed numeric form of `text`, and `flag` reads like a boolean when it actually holds a sign-style comparison result.

I'm renaming them to `numericValue` and `comparison`, which match what they hold. I considered restructuring the logic, for example making the numeric branch return a full three-way result, but that risks changing how duplicates are ordered, so this stays a pure rename. Both locals are method-scoped, so nothing outside `Insert` needs updating. An existing test, if any, should still pass and should pin numeric and string ordering plus duplicate placement.